In the options menu, each time the player flips the push-notice switch or picks a different guide, another response handler gets attached, and none of them are ever taken off. When a later reply comes back, every handler from earlier changes runs too. A failed push-option reply then rolls the switch back once per earlier change and sends a request for each of them, and guide replies repeat their label and guide updates. Each reply should be handled once, by the handler of the most recent change only, so a failure triggers exactly one rollback.

Right now the push-notice handler subscribes to GameMgr's onPushOptionChangeCallback with += and an inline lambda. The guide picker does the same with onNaviSelectReceiveCallback, and the comment there already admits the handler is never removed. GameMgr outlives the options screen, and every change adds one more delegate. When a response arrives, all of them run, each with the prev_push_notice or selection it captured. On a push failure, each stale handler calls SetToggleState with the value it captured. That probably re-fires the toggle and sends another UpdPushOption, which is the multiplied traffic the test is meant to catch. On the guide side, a failure resets selectedNaviLabel once per stale handler, and a success calls OnChangeNaviIDFunc repeatedly.

An inline lambda can't be unsubscribed later. So I'll keep the last handler for each event in a private field, pushOptionChangeCallback and naviSelectReceiveCallback. Before building a new handler I remove the stored one with -=, then store the new one and add it. Removing null, or a delegate that isn't attached, does nothing, so the first change needs no special case. I'm not moving to a single permanent handler. Each closure needs the previous state from the moment of its change, and the smallest fix that keeps that is swapping in the newest closure. If the handlers remove themselves once they run, that logic may need a look, but what I'm adding doesn't depend on it.

One edge case: when a second change happens before the first reply arrives, the first reply is now handled by the second change's closure. That is the intended "latest change wins" behaviour. The test opens Options, makes the first UpdPushOption fail, taps toggles[1] and then toggles[0] before the reply, waits until the failure has been sent and HttpMgr is no longer busy, and expects exactly three UpdPushOption requests: the two switches plus a single rollback send, not one per switch.